When several repositories are initialized in parallel, a caller can get back the wrong initialization result text. It may be empty, or it may belong to another repository, because other calls can reset or overwrite the text before it is returned. Registering a repository is also racy: two calls can both decide it is missing. Each initialization call should reliably return its own result, and each repository should be registered only once.

Right now the registration method checks `_RepositoryDictionary.ContainsKey` outside `_LockObject` and only takes the lock for `AddRepository`. Two threads can both pass the check and both try to add. It then calls `GetRepositoryDataService` and returns `_InitResultText`. The other initialization path does the same with `CreateIfNotExists` true and `ThrowException` false. That text is a single shared field. `GetRepositoryDataService` clears it and fills it, and the callers read it afterwards with no synchronization. A concurrent call can therefore clear or replace it between the fill and the read. With `ThrowException` false, that text is the only way a failure is reported, so losing it hides errors.

I want the containment check, the add, the service call and the read of `_InitResultText` all inside one `lock (_LockObject)`. I also want to lock inside `GetRepositoryDataService` itself, because it resets the field and changes `_DataServices`. Locking only there is not enough, since the caller's read would still happen after the lock is released. Having the service method return the text would be cleaner, but it changes the signature and every caller. C# `lock` is reentrant on the same thread, so the nested lock does not deadlock. A test should run many parallel initializations, some of which fail. It should check that each call returns its own text and that each repository ends up registered once.